The life-insurance print code for the funeral-provision (Bestattungsvorsorge) blocks no longer matches the payment-mode and block-spacing enumerations. Across the print module, files refer to the single-premium payment mode by several different names: Einmalbetrag, Einmalzahlung and Einmalbeitrag. Spacing values are spelled inconsistently too: Eng, Normal, keiner/Keine, gross, Halbe. The enumerations now have one agreed set of member names, and this file should use them so the module builds again. The printed output must not change. Recurring and single-premium contracts must still get the same blocks, variant numbers and spacing as today.

This file builds the print variants for the funeral-provision tariff. In several places it asks whether the product is paid as a single premium. It uses `_elProdHv.GetZahlweise()` for the payment-duration fields and the 7.1/7.2 choice, and `_hvProd.GetZahlweise()` for the § 8 notes. It compares the result against `BT_ST_Zahlungsweise.Einmalbetrag`. It also sets `druckInfo.Abstand = BT_BausteinAbstand.Eng` on the AKG, ASH, ASG, ASP and SSG variant blocks (2330–2334), on the value blocks 2340 and 2345, and on both § 8 note blocks, 2380 and 2381. The other print files that change alongside this one spell the same single-premium mode as `Einmalzahlung` or `Einmalbeitrag`. Their spacing names are just as mixed. The enumerations now carry one consistent set of names, so every spelling in this file has to move to the agreed member.

The cause is naming drift, not logic. Each file grew its own idea of what the members are called. With the enums consolidated, the single-premium mode is `Einmalig_6` and the narrow spacing is `Schmal`. Every comparison and assignment here has to use those names. Elsewhere the same consolidation maps `Normal` to `Standard`, `keiner`/`Keine` to `KeinAbstand`, `gross` to `Gross`, and `Halbe` to `Halb`. This file only uses the single-premium check and the narrow spacing.

I am doing a straight rename at each site and changing nothing else. The code suggests an alternative: replace the repeated `GetZahlweise() != ...` tests with a shared helper. The P_1891 comment even mentions an older `IstEinmalbetrag` helper that was merged away. That would change structure across many files at the same time as a rename and make the two harder to review. For spacing, I could also introduce a local constant for the narrow value. But every block already states its spacing inline, and I prefer to keep that uniform with the rest of the module.

The main thing to watch is that the meaning holds across the rename. `Eng` must map to the same narrow spacing that `Schmal` now denotes, not to `Halb` or `Standard`. Likewise `Einmalig_6` must be the only single-premium value. If the consolidated enum kept two single-premium members, the `!=` checks would quietly send one of them down the recurring path. That would print a payment duration and the 8.1 and 7.1 wording for a one-off payment. I still need to look at the enum definition to confirm there is exactly one such member. I also need to check that the numeric values behind the names did not shift, because any persisted or mapped values would then be read differently. I keep the null guards on `beitrg`, `Dauer` and `LaufzeitJahre` exactly as they are.

Beyond this file, every other reference to the old member names in the print module and its callers has to change in the same step, or the build breaks. That includes the payment-mode checks, the spacing values, and `BT_ST_Vertragsstatus.Beitragsfrei` becoming `Beitragsfrei_6`. Some of those files are not in front of me yet. A solution-wide search for the old names should catch any leftovers.

A test should pin down the branching for both payment modes. For a single premium, it should check that `BT009A8.2` with variant 2381 is chosen, that the 7.2 branch is taken, and that `BT000A15_Z7`/`BT009_Z6` are not filled with the duration. For a recurring premium with a duration, it should check that `BT009A8.1` with variant 2380 is chosen and that the duration text ends in " Jahre". It should also assert that the variant blocks for each provision type carry the narrow spacing. That way a wrong mapping shows up as a layout difference and not only in a visual check of the printout.